Two queries in the V47 initial evaluation service open their database accessor under the BRAPIs name, not the shared common database. They should run against the common database, matching how the generic interface caller resolves its connections, so that the service's tests against the common database can pass.

Two methods in the InitialEvaluation V47 service build a DataTable, call PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.BRAPIs), then build a single-parameter array. The stored procedures they call, probably USPInitialEvaluation and USPGetUId judging by the new tests, are expected to live in the common database. The generic interface caller is being moved onto the *DBName constants, such as DBN.CommonDBName in place of DBN.PELRORIO_COMMON. So the fix here is to pass DBN.CommonDBName to GetAccessor and leave the parameters and procedure calls as they are. I am not adding a configurable key, because the other services use the same constant directly.

I still need to check whether anything else in this file uses DBN.BRAPIs and whether that accessor is meant to stay. Tests should show that GetCustomerDetails returns the procedure rows as JSON text and passes @customerid to the database. They should also show that GetUId maps each returned row to a U_ID entry.